Removing a button from the menu list destroys its GameObject but leaves it registered in any category it was added to, so category switching can later reach a destroyed button. Clearing the list also throws when either next/previous category button is unassigned, even though subscribing tolerates that. Both operations should behave cleanly.

RemoveListElement currently takes the element out of listButtons and destroys its GameObject, but the lists held in categoryDict keep their reference. The doc comment even says so. Any later code that walks a category list will probably touch a destroyed MenuButton, which in Unity compares equal to null and fails when accessed. I'll also remove the element from every list in categoryDict.Values. Iterating the values and calling Remove on each inner list is fine, because I only change the inner lists and never the dictionary. The return value still reflects only the removal from listButtons. The doc comment needs updating to match.

The clear method unsubscribes OnSelectNext and OnSelectPrevious from listSelectNextCategory and listSelectPreviousCategory with no check. The comment notes that subscribing does check for null. I'll check each button separately so that one missing button doesn't skip the other. Tests should cover two cases. First, a removed button no longer appears in any category. Second, clearing with either button left unassigned does not throw and still empties listButtons and categoryDict.